When a player has no saved data or is not marked fatigued, the fatigue-out popup shows a replenish cost of exactly 2000 written into the popup itself. If the game's default refill cost changes, this popup shows a different price. It should always show the game's single default refill cost.

Right now the popup sets Amount from CGameSettings.GetPlayerFTMoney only when CGameSettings.GetPlayerID_HasKey and GetIsPlayerFatigue are both true. Otherwise it sets Amount to 2000, typed straight into this class. That number duplicates the default replenish cost, which is probably kept in CGameFSM. Two copies can drift apart, and then the popup quotes a price that differs from what the game charges. The fix is to read the shared CGameFSM default in the else branch and update the comment so it no longer names 2000.

I am not adding a local constant in this class, because that would still be a second copy. Since only this file changes, the shared default must already exist. I still need to check that its value is 2000 today, so the displayed price stays the same. The stored-cost branch and its conditions stay as they are. A test should cover a player with no saved key, and a saved player who is not fatigued. In both cases Amount should equal the CGameFSM default. A fatigued player with saved data should still get their stored amount.